Several overtime and leave screens do not work when the application runs on MySQL. The leave register's list of requests in process leaves out outdoor-duty entries (leave type O with no leave type applied for). The HOD's overtime entry list does not come out right: its blank request columns are missing. The pending-overtime report lacks the day name and does not total the hours correctly. These should behave on MySQL as they already do on SQL Server, PostgreSQL or Oracle. MySQL sites depend on these lists to approve overtime and track leave. Tests should guard against regressions.

The query builders in the ValsaRel classes assemble SQL by switching on `WebConnection.BraneBex.GDatabaseType`. There are cases for SqlServer, PostgreeDB, Oracle and MsAccess, with some dialects sharing a branch. MySQL has no case in several of these switches, so on MySQL the fragment for that spot is never appended. In the leave register's in-process clause, SQL Server appends " OR (Leavetype = 'O' and AppType = '' ) ) ". Without it, MySQL probably drops outdoor-duty rows or ends up with an unbalanced parenthesis. In the OT entry list, the SqlServer/PostgreSQL branches write " '' as ReqId, " and the blank OtHrsByHOD/Remark/Apr_Rmrk/hod_empCode/IsEditable columns. On MySQL those columns are simply absent. In the pending report, the `Day` column is only produced for the dialects that have a case. The summing formula is set only for the listed dialects, so MySQL gets no `tempSqlFormula` there.

The fix is to give MySQL a case in each of these switches rather than reshape the builders. For the in-process clause and the blank request columns, MySQL accepts exactly what SQL Server uses: empty-string literals and the same boolean grouping. So MySQL can share those branches. For the day name there is no shared syntax. Oracle's `to_char(to_date(...),'Day')` does not fit, so MySQL gets its own branch with `DAYNAME(dailyatten.dt) Day`. For the hour totals, MySQL joins the Oracle/MsAccess branch, `Sum(InMinutes($field$))`. That relies on an `InMinutes` function being available in the MySQL schema, and I still need to look at whether the scripts create it. A default branch would hide future gaps, so explicit cases fit the existing pattern better.

There are some edge cases. `DAYNAME` follows `lc_time_names`, so "Monday" assumes the default English locale. Oracle's 'Day' pads with blanks, and MySQL's output does not, which is fine for equality. `''` as ReqId comes back as an empty string, not NULL, which is what the screens expect for "no request yet". The hours are stored in h.mm form, so summing through minutes is what gives correct totals: 1:40 plus 0:30 must not be added as plain decimals.

Nothing else in these files should need to change. The other dialects' branches stay exactly as they are. I should still check the remaining switches in these classes for other missing MySQL cases.

The tests go into the existing MySQL-backed scenarios. For the leave register, I set `Do_resign` far in the future so employee 1 counts as active. I then insert a LeaveTrans row with UserAppType 'OD', empty AppType, LeaveType 'O' and AppStatus 'I'. `getR12Data` must return exactly that one row in `InProcessApp`, with UdaType "OD". For the entry list, I insert a DailyAtten day with 2 overtime hours and call `FillOTEntryNew` for HOD 2. I run its SelectCommand with its parameters against MySQL and expect a single row: emp_code 1, ReqId "" and OtHrs 2. For the pending list, I clear OTApprovalExtn so no requests exist, reactivate the employee, and expect ("Monday", 1.40) and ("Tuesday", 0.30) in that order.

I also want the OT-to-CO conversion utility pinned on MySQL. I enable COPlusAllow, configure the AF4 CO+ hours field and the CO leave type, and insert an approved request with 9 HOD CO+ hours. `ConvertOTtoCOUtility` should then post exactly one LeaveAdjTrans row with EnchDays -1.0, AppType "CO" and RequestDt 2024-01-01. That records a full day of comp-off for the month.